Several bubble-sort style swaps build a fresh object for the swap temporary and then overwrite it at once with an element from the table. The throwaway construction wastes work and misleads readers. The swaps should simply hold the existing element, with sorting results unchanged.

In the sort loops over total_List_data and User_msg_item_tbl, the temporary my_work or moto is constructed with new and then reassigned to the element at p or bi. The constructed instance is never used. The same pattern appears in other files for ivswap, rp and li2. If these types are classes, each iteration allocates garbage. If they are structs, it is a pointless default initialization. Either way, any constructor work is thrown away. I intend to initialize the variable directly from the array element.

The swap semantics stay identical. The temporary still captures the element at the lower index before that slot is overwritten, so reference-type and value-type swaps both behave as before. I should check that none of these constructors has side effects the code relies on. That seems unlikely, but it still needs a look. A test should confirm that sorting a small table produces the same order before and after.